The transaction engine keeps its own identity class. A CAS token that the server returns in reply headers should be stored on the engine's identity and sent with the following requests. To allow that, the engine should expose the shared identity type that response handling and push registration also use.

Right now the engine declares `_identity` as `AlvitiaIdentity`, returns it through the public `Identity` property, and creates a fresh one in `Setup` next to the header dictionaries and the ordered transaction list. The default response handler needs to write a CAS token onto whatever identity the engine holds, so I switch the field, the property type and the `Setup` construction to `Identity`. The property name and the type name now match. C# allows that, and member access like `transEngine.Identity.DeviceToken` still resolves to the property.

The new type names its OS field `OsType`, so `PhaseRegisterPushNotifications` has to read that instead of `OSType`. Any other reference to `AlvitiaIdentity` or `OSType` still needs a look. The handler's doc says the identity sends the token with later requests. How that reaches the outgoing headers, probably through the dynamic headers, still needs checking.

A test should pin down three things. After `Setup`, `Identity` is non-null. A reply whose CAS token header matches case-insensitively updates that same instance. An empty header value leaves the stored token unchanged.